The goal panel title in GoalManager still reads its localized strings (Goal_CreationTitle, Goal_ActionTitle, Goal_FlourishTitle, Goal_QuestTitle) straight off ScriptLocalization. The generated localization terms now sit under ScriptLocalization.Script, where the rest of the code already reads them. The goal title needs to come from that same place so the file compiles and titles keep showing translated text.

Today the title logic asks Game.InAHomeArea first. In a home area it uses the goal's ChainID to pick a title, Creation for A, Action for B and Flourish for anything else, then adds goal.ChainQuestNumber. In an away level it builds "Quest" plus goalIndex+1. The text goes to Universal_Goals_GoalTitle. The four terms are read as top-level members of ScriptLocalization. Other code, such as DragoniaMonument and Component_ObjectInfoBar, already reads terms through the nested ScriptLocalization.Script class, for example Button_Okay and DragonPower. So the flat accessors are probably gone or stale after the localization class was regenerated.

I'm only changing how the strings are reached, going through ScriptLocalization.Script. The branching, the numbering and the separating space stay as they are. I could add a local wrapper or fall back to a raw term lookup, but that would break from the pattern the rest of the project uses and gain nothing. I still need to search the rest of the project for other flat ScriptLocalization uses. A test should show each of the three chain titles in a home area, and Quest 1, Quest 2 and so on in an away level, with non-empty localized prefixes.